Within the location-change handling, a local variable named `HostHandle` hides the `HostHandle` property it is derived from. This makes the visibility check hard to read and easy to get wrong. The local should get a distinct, descriptive name, and behaviour should not change.

Today, when `locationWasChanged` is true, the code declares a local `IntPtr HostHandle` and assigns it `finder.FindNetUINativeHWNDHost(this.HostHandle)`. That local holds the NetUI host window found under the property's window, and it shadows the property. Further down, the early return checks `HostHandle != IntPtr.Zero && !WindowsAPI.IsWindowVisible(HostHandle)`. In that check the bare name means the local, not the property, and only a comment tells the reader so. Any later edit in this scope that means the property could silently pick up the NetUI handle instead.

I'll rename the local to `netUIHostHandle` and rewrite the comment so it says what the value holds, without explaining the shadowing. The alternative is to keep the name and rely on `this.` everywhere, but that leaves the same trap in place. The rename has to reach every use of the local in this block. That includes the visibility check, and probably any other references between the two spots, which I still need to check. Other files are getting similar renames of unclear locals, so this fits that sweep. The semantics stay the same: a zero handle still skips the visibility return. A test should confirm that a hidden NetUI host still causes the early return, and that a zero handle does not.